The session table in the manager UI builds its last two cells from locals named text2 and text3. The names say nothing about what they hold, which makes the rendering code hard to read. They should be renamed to describe their contents. Rendered output must stay exactly the same.

In the loop that writes one table row per session, I first write the creation time and the two expiry cells. After that, two strings are filled inside try/catch blocks. text2 holds the session's own string form. text3 holds session.RequestInfo as a string. If either conversion throws, the cell shows the exception text from index 40 onward (Substring(40)). Both values are HTML-encoded before they reach TableDetail. The names text2 and text3 give the reader no hint of this, so I am renaming them to sessionText and requestInfoText.

This is a rename only. The try/catch shape, the Substring(40) fallback, the HtmlEncode calls and the extra "" concatenation on the request info cell all stay as they are. The variables are local, so no other code needs to change. A test, if there is one, should check that the row HTML is unchanged, including the cell shown when RequestInfo throws.